The project raises a pile of compiler warnings that bury anything worth noticing. This file is one source. It has using directives that nothing uses, a local counter in OpenData that only feeds a list index, and catch blocks that name exception variables they never read. It also has a few temporaries whose only job is to pass a value straight through. I want the file to build cleanly and read more plainly, with no change to what loading, picture handling, saving or the shadow setting do. The same tidy-up is going through the project's other files at the same time.

Today the file brings in System.Drawing.Drawing2D and System.Threading, and it uses neither. OpenData declares an int c at the top. Its only use is to hold pouchData.patternNo minus 100 or minus 200 before indexing patternListBox2 or patternListBox3. The catch clauses name exc or exp and then never read it, so each one draws an "unused variable" warning. The picture branch builds a Bitmap into PImg just to assign it to FRPictureBox.Image. shadowNumeric_ValueChanged copies the numeric value into a float local and then assigns that local to frontData.StrShadowDot.

The cause is just leftover scaffolding. None of it is wrong at run time, but the warnings hide real ones. I'm keeping the change to mechanical simplification and not touching any behaviour.

For the catch clauses, I could drop the type entirely and write a bare catch. I'd rather keep catch (Exception) and catch (IOException) without a variable name. That keeps exactly which exceptions are caught, and the narrower IOException blocks must not start swallowing everything. Inlining the index expressions keeps the bounds tests as they are: greater than 99 and less than 200 for the second list, greater than 199 for the third. I'm not adding range checks against the item count, because that would be a behaviour change. Assigning new Bitmap(frontData.PicFileName) straight to the image keeps the same ordering. If the constructor throws, the image isn't set, and the catch still shows the failure message and clears frontData.PicEnabled. The shadow handler still casts the decimal to float, so the fraction survives, which its comment depends on.

Before deleting the two usings I need to confirm that nothing else in this partial class file relies on them. DashStyle or another Drawing2D type would be the likely case, or Thread. The compiler will tell me if I'm wrong. The sibling files get the same treatment: unused usings go, dead locals go, and redundant casts and temporaries go. The tool-panel drag call uses WM_SYSCOMMAND in place of the bare 274, so I'll check that constant is declared on the form. The size buttons compare against pattSizeBar.Maximum instead of a literal 12. The grid loop's separate dot counter, which always equals i, goes away. The pen names in the preview code should match their colours.

As for testing, a build with warnings enabled should show these warnings gone from the file. I'll load a saved pouch file with a pattern number in each of the three ranges and check that the right list item is selected. I'll load one whose picture path is bad and check that the "画像の読み込みに失敗しました" message appears and the picture gets disabled. I'll load an incompatible file and check the compatibility warning. Finally, setting a fractional shadow value should still store the fraction.